"Cancel all" on the financing margin agreement screen only sends entrustments whose status is "1". Rows in other states, including ones hidden by the "only cancellable" filter, are never submitted. Cancel all should cover every entrustment in the collection.

Today, once the user confirms, the handler filters AgreeMarginCollection to rows with Status == "1", takes their AllotNo values and passes them to CancelApply. The old comment says this ignores the "only cancellable" filter, so the filter toggle makes no difference. But the status check itself drops every row that is not "1". That clashes with the idea of cancelling everything the user has. I drop the status filter and send every AllotNo in the collection. Which rows can actually be cancelled is then probably left to whatever CancelApply calls.

Edge cases: an empty collection gives an empty list, and I should check how CancelApply handles that. The confirmation text takes its count from SelectionManager.SelectedCount, not from the collection size, and that is worth a look. A test should check that rows of any status, including ones hidden by the filter, reach CancelApply.